When the physical address is set over tunnelling, the interface may refuse to store the new individual address. In that case the state machine writes the address, reads back the same old value, writes again, and keeps going with no end. The operation should stop after one failed attempt. It should report failure through SetPhysicalAddressResponseMessage and then disconnect, instead of hanging the device-management session.

The state sends a device-configuration read of the address list from Execute. When the response arrives, a branch handles failure by sending a false SetPhysicalAddressResponseMessage and moving to DisconnectDeviceManagementState. Otherwise it builds the new list by swapping the old address for the new one, writes it, and probably reads it back to confirm. Nothing records that a write has already happened. If the interface ignores the write, the read-back looks exactly like the first read, so the same branch writes again and the loop never ends.

My fix is a bool field, _addressWritten, which I reset in Execute after base.Execute so each entry into the state starts clean. I set it just before issuing the write. If a later response would lead to writing again, I log a warning and fail the same way as the existing failure branch. A retry counter is an option, but one retry adds nothing when the device already ignored the exact same write. The existing check on the earlier branch still runs first. Tests should cover two cases. First, a device that keeps returning the old address gets a single write, then a false response and a disconnect. Second, a device that accepts the address still succeeds.